The guild info screen puts the guild's attack stat in the score field, but that field should show the guild's power. The member-list refresh also asks the guild manager for the member list's state through the wrong call. Both should use the intended guild data.

At present the info panel sets TxtScore from _GuildInfo.nAttack. The comment on the member-list refresh reads the manager's value as a state: 0 means not yet requested, 2 means loaded, and anything else waits. That value comes from cGuildManager.LoadState with E_GUILD_LIST.MEMBER cast to int. The score should come from nPower, not attack. The state should come from LoadedList, which is probably the manager's accessor for per-list load state. Other files in the same pass also swap enum casts for named manager constants, so this looks like aligning callers with the manager's real API rather than changing behaviour in the manager itself.

I will keep the branching on nState as it is. The 0/2 meaning stays. I only change where the value comes from, and that assumes LoadedList returns the same codes. I still need to check this in the guild manager before relying on it. A test should pin two things. First, the score text equals nPower.ToString(). Second, a state of 0 triggers the member request, 2 fills the list, and any other value does nothing.